The game timer offers a ping-pong mode that currently does nothing when updated: it never clamps, never reports time up and never turns back. I want it to count up to the limit, report time up there, count back down to zero, report time up again and repeat, with Reset starting it counting upward. Separately, elapsedTime reports the remaining time instead of the time elapsed.

Update switches on type, and LOOP_PINGPONG has no case, so timeRate goes stale and mIsTimeUp stays false. mIsPingPongUp already exists, and the per-frame advance of leftTime probably already reads it to add or subtract; that needs a quick check. My plan is a new case that clamps leftTime into 0 to limitTime and sets timeRate from it. Time up is when the rate reaches 1 while moving up, or 0 while moving down, and at that point the direction flips. Clamping throws away the overshoot instead of reflecting it, so 0.9 plus 0.3 stops at 1, then the next steps go 0.7, 0.4, 0.1, 0. Flipping on the same frame means each end reports time up only once. Reset must set mIsPingPongUp back to true, or a timer reset mid-descent would start out going down.

elapsedTime returns limitTime minus leftTime, but leftTime counts elapsed seconds upward, so it should just return leftTime. The other GameTimer class needs the same fixes. The test should step a 1 s timer by 0.3 s through both ends for both classes, and check that elapsedTime is 0.3 after the first step.